In the image editor component, tapping Previous or Next while the editor is busy can leave that button's click marked as pending. Later steps then seem to be blocked. A tap while busy should simply be ignored, and navigation should keep working afterwards.

Both the previous-step and next-step handlers guard on all three click flags (ChangeImageClicked, PreviouslyClicked, NextClicked) being clear. Right now each one sets its own flag before it checks IsEditorBusy. If the editor is already busy, the flag is still set to true, but the step never starts. The existing comment describes this as the intent. Whether anything later clears the flag on that path still needs a look in the finally or reset code. If nothing does, the outer check blocks every later Previous, Next or change-image tap.

I'll move the flag assignment inside the !IsEditorBusy branch, next to IsEditorBusy = true. The flag is still set before the first await, InvokeAsync(StateHasChanged), so a second tap during the awaits is still rejected. I'll update the comment to say that. I'll make the same edit in both handlers so they stay consistent. A test should tap Previous or Next while IsEditorBusy is true, then check that the flag stays false and that a later tap runs normally. A second test should check that a double tap during an active step only runs that step once.